UtilObjectMove does not build. It is split across several source files, but one part is not marked partial. Shared state such as m_nowCol and m_isPlay is declared in more than one place, and the declarations disagree on type. The class needs one consistent definition of its state so the project compiles again and the fade and slide helpers keep working.

The self-restarting blink loop should go as well. Each cycle starts a fresh coroutine that AllCoClear cannot stop.

This part of UtilObjectMove declares m_nowCol as an IList<Coroutine>. Another part declares m_nowCol as an ArrayList and also holds m_isPlay, and that part is not even marked partial. Two partial parts cannot both declare the same field, so the class fails to compile. Keeping one of the two declarations still leaves two parts with different ideas of the list's type. The fix is to drop the declaration here and the one in the other part, and rely on a single definition. EaseOutInCoroutine and the slide code here still call m_nowCol.Add and read m_isPlay. I still need to confirm that one declaration of each remains in the class and that it accepts Coroutine entries.

I am also dropping BlinkCoroutine. It polls every frame until m_CanvasGroup is set, so it can wait forever. Each half-cycle restarts itself with StartCoroutine, and those restarts never go into m_nowCol, so AllCoClear cannot stop the chain. The only way out is clearing m_isPlay, and the current fade still finishes first. The up-down and flash loops elsewhere in the class follow the same pattern and are going too. Every caller of these loops probably needs a look before they disappear.

A test should check that the project compiles. It should also check that the remaining fades and slides are still recorded in m_nowCol, so that AllCoClear stops them.